Every time the FinancialBalance form is resized, it creates a new rounded-corner region and never frees the native GDI handle behind it. A long session of resizing slowly uses up the process's GDI handles, which can cause drawing failures or crashes. The rounded window shape must stay as it is, without the leak.

FinancialBalance_Resize calls CreateRoundRectRgn with the current Width and Height and a 20 by 20 corner ellipse, then hands the result straight to Region.FromHrgn. FromHrgn copies the region data into a managed Region and does not take ownership of the HRGN. The native handle is never released, so each resize leaks one GDI object. A drag-resize fires this handler many times, so the count climbs quickly.

The fix is to keep the HRGN in a local, build the Region from it, and then release the handle with DeleteObject from Gdi32.dll. I need to declare that import next to the existing CreateRoundRectRgn one. The managed Region owns its own copy, so deleting the handle right afterwards is fine, and the form shape stays the same. This handler probably isn't the only place that builds a rounded region, so other forms that use the same pattern still need a look. A good check is to resize the form many times and confirm that the process's GDI object count stays flat.